The pLink PSM filter window builds its filtered list with a hand-written loop, unlike the other filter windows being tidied at the same time. The filter should read as one short expression that matches the others, while showing exactly the same PSMs, in the same order and count.

Right now the handler reads the title and sequence texts and walks mainW.pLink_result.psms. It keeps each PSM whose Title contains the title text and whose Sq or Sq2 contains the sequence text. The result goes into a fresh ObservableCollection, which becomes data.ItemsSource, and its count goes to display_size. The source collection is never touched, so empty texts bring everything back because Contains("") is true. I want to express this as a query passed straight to the ObservableCollection constructor, as the sibling windows now do. The foreach declared its variable as PSM, which casts each element. So I keep that with Cast<PSM>() before Where rather than relying on the element type, and the semantics stay identical. I also need to add the System.Linq using.

This is a behaviour-preserving rewrite, so a test should pin down the following. Empty texts return every PSM. A sequence matching only Sq2 is still kept. A title mismatch excludes the PSM even when the sequence matches. Order follows psms. display_size equals the number of rows shown.